The Excel plugin's GUI controller no longer lines up with the reworked connection tracker, connection and authentication code. It needs to build again without changing what users see. A multi-sheet connection must still leave its group and have the groups saved back to the workbook. A failed permission or size check must still clear the connection's dimension and member data.

Today, when the active connection is multi-sheet, the controller calls `_connectionTracker.RemoveGroupConnection(ActiveConnection)` and then writes the groups back with `PersistConnectionGroups(sheet.WorkbookName, GetGroups())`. On a failed permission or size check it shows a `DorriliaMessageBox`, calls `ActiveConnection.ClearDimensionAndMemberData()` and returns false. The tracker now offers a try-style removal, `TryRemoveConnectionFromGroup`, and the clear method now takes a boolean. Types this file uses also appear to live under `Dorrilia.Authentication.Classes` now, so it needs that using, as the sibling `AppController` files do. I plan to keep each call site where it is and keep the surrounding flow unchanged.

For the clear, I pass `true`. I still need to check what that flag controls, probably a fuller reset of the connection's cached data. I ignore the try-removal's result because persisting the groups afterwards is harmless either way.

Tests should pin down two things. First, cancelling on a multi-sheet connection removes it from its group and persists the groups. Second, a failed check clears dimension and member data and returns false.